The SuperGatlingBlover wrapper, along with its nested SearchUpdate state machine, does not declare the native method and field handles that its members need. Without them the class cannot build, and calls such as GetBulletType, Start, OnUpdate, or reads of the state machine's fields cannot reach the native side. The wrapper should compile and bind to its own native members, as the other plant wrappers do.

SuperGatlingBlover derives from SuperSnowGatling and overrides GetBulletType, Start, UpdateAttackCountDown and OnUpdate. It also has SearchUpdate and a constructor. The nested _SearchUpdate_d__2 exposes __1__state and the other state machine fields, and probably routes MoveNext and SetStateMachine through native method info. That code probably refers to per-class handle fields that nobody ever declares, which breaks the build. I plan to declare them as private static readonly IntPtr fields on each class, following the naming the neighbouring wrappers use: method handles for the outer class, and field plus method handles for the nested struct.

I won't reuse the base class's handles for the overrides. Those point at SuperSnowGatling's method infos, not this class's, so a call would resolve to the wrong native method. The nested type needs its own set for the same reason. I still need to check where these statics get assigned, probably in a static constructor in another part of the partial class, and make sure every declared name is filled in there. A test should confirm the project builds and that each handle is non-zero once the type has initialized. It should also confirm that GetBulletType on a live instance returns the native value, and that __1__state can be read from a boxed state machine.